The "create ASP.NET event handler" action often fails to find the right code-behind file or the right event. For a page in a subfolder, it looks for the code-behind next to the project file rather than next to the page. A file-name match fails when only letter case differs. A page that registers its own "asp" prefix gets it overwritten. An attribute can match the wrong event, so handlers get wired to the wrong member. The action should find the page's actual code-behind and the event that the attribute names.

Right now the code-behind path is built by combining the directory of `mainFile.Project.FullName` with the CodeBehind attribute value. That value is relative to the page. So for a page in a subfolder the path points at the project root, and no project file ever matches. The fix is to take the directory from `mainFile.Name` instead, and I'll correct the comment's example to match.

The lookup in `GetCodeBehindFile` compares `file.Name` to the built path with `!=`, which is case-sensitive. On Windows, `Default.aspx.CS` and `Default.aspx.cs` are the same file, so I'll use `string.Equals` with `OrdinalIgnoreCase`.

In the prefix table the guard checks `hash.Contains(STR_SystemWebUIWebControls)`. That probably asks about the key, which is the namespace string, not "asp". So the guard is nearly always true, and `hash.Add("asp", ...)` then overwrites or clashes with an "asp" entry the page registered itself. Whether `Add` throws on a duplicate key depends on the table type, which I still need to check. Testing for the "asp" key directly matches the intent stated in the comment.

The event search uses `eventName.Contains(member.Name)`. That substring test means an attribute can also match an event named "Click" inside a longer name, or a short event such as "Load" inside "OnLoadComplete". Since the first match wins across the depth-first base-type walk, the wrong event can be returned. Requiring an exact, case-insensitive match of the attribute against "On" plus the member name removes that ambiguity. I'll leave the traversal order as it is.

Tests should cover:
- a page in a subfolder resolving its code-behind,
- a file name whose case differs,
- a page that registers its own "asp" prefix,
- "OnLoadComplete" resolving to LoadComplete rather than Load,
- an attribute without the "On" prefix returning no event.